Tapping to open the camera can raise the open-camera event twice. There is a half-second wait before the guard flag is set, so a second tap during that wait passes the check. Also, if the event handler throws, the flag stays set and the camera can never be opened again. The camera should open exactly once per tap and stay usable after a failure.

Today the method checks `_OnOpenCamera`, awaits a `Task.Delay(500)`, and only then sets the flag, just before calling `OpenCameraEvent(Camera)`. A second call that arrives during that delay still sees the flag as false. It goes through too, which defeats the comment's goal of not raising the event twice. The flag is also cleared only on the normal path. If `OpenCameraEvent` throws, `_OnOpenCamera` stays true, and every later call takes the else branch, so the camera is locked out.

I'll set the flag right after the check, before the delay. I'll also wrap the body in try/finally so the flag is cleared on every exit: a normal return, a null event returning false, or an exception. I considered moving the delay after the handler call or dropping it, but I'm keeping it as it is, since it was probably there for UI timing. The existing set and clear around the handler call become redundant but do no harm. A test should check that two rapid calls invoke the handler once, and that after the handler throws, a later call invokes it again.